The instruction-text function, c__f_rs_get_inst_text, is full of redundant casts. Each use of the session is written as ((PBSession)PBSession.CurrentSession).rtthis, and each use of the application's transaction as ((c__traveller)c__traveller.GetCurrentApplication()).sqlca. Sibling code in the same project already reads these members directly. The extra casts make the cursor open, fetch and close calls hard to read, and they hide the actual logic. The wanted outcome is the same SQL behaviour, written in the plainer style the rest of the codebase is moving to.

Today the function builds a DBCursor over sr_req_inst_texts for a_req_id, ordered by request_id and part_no. It opens the cursor and fetches part_text into ls_part until li_sqlcode stops being 0, then closes the cursor and returns ls_final. Every access to the session or the transaction is wrapped in a cast. Other code in the project, such as the elrilin request web service, already calls c__traveller.GetCurrentApplication().sqlca with no cast. From that I infer that GetCurrentApplication returns a c__traveller, which makes the cast pointless. Likewise, the same sweep drops the PBSession cast, so CurrentSession probably already exposes rtthis. I still want to confirm both declared types before relying on it.

The fix is mechanical and purely syntactic. I remove the casts around PBSession.CurrentSession in the Open, Fetch and Close calls. I also remove them around GetCurrentApplication() in both the cursor constructor and the SQLCode read. I am not restructuring the loop or caching sqlca in a local. Caching would be tidier, but it would break the line-for-line uniformity with the other functions being cleaned the same way, such as the ini-value lookup and the admin facility list. It would also make the review less obvious. The loop, the break on a non-zero code, and the close on every exit path stay as they are.

The only risk is a spot where a cast did real work, for example if GetCurrentApplication returns a base application type. In that case sqlca would fail to resolve and the compiler would say so, so a clean build is the main check. A behavioural test should still fix the result down. Several parts for one request should concatenate in part_no order, for example "Call before entry". A request with no rows should return an empty string, and the cursor should be closed afterwards.